Several local variables in the grave and loot-packing code have leftover numbered or truncated names: `h2` for the inventory height, `nvn` for the grave's ZNetView, and `b2` as the second parameter of the name-sorting comparer. They make the code harder to read and look like copy-paste residue. I want them renamed to plain descriptive names, in line with the same cleanup across the mod's other files, with no change in behaviour.

The inventory stacking helper first tops up existing stacks. It then walks empty cells using `w` and `h2`, and `h2` holds `inv.GetHeight()`. The grave-creation routine instantiates the tombstone and fetches its ZNetView as `nvn`. It returns null if any component is missing or the view is invalid, destroying the object only when it has a ZNetView. Otherwise it sets up the tombstone, flags the ZDO with "sf.grave", attaches the pin and returns the container inventory. PackLoot sorts drops by item name with a lambda whose parameters are `a` and `b2`. None of these names means anything more than the obvious.

The fix is a rename. `h2` becomes `height`, `nvn` becomes `nv`, and `b2` becomes `b`. I'd rather keep `w` and `height` as a plain pair than also rename `w`. `nv` is the short name the other grave-related code probably already favours. The other files are getting the same treatment: `cfgEnabled` becomes `cfgUewFix`, `fAfList2` becomes `fAfTracked`, `povCount3` becomes `povInBoxes`, and so on. So this file is just its share of that sweep.

Edge cases come down to shadowing and capture. I need to check that `height` doesn't collide with another local in the enclosing method. A lambda parameter named `b` must not clash with a local `b` in the PackLoot scope, or the compiler will reject it. I also want to confirm that every use of `nvn` is renamed: the null check, `IsValid`, the destroy branch and the `GetZDO().Set` call. There is no behavioural change to test. A clean build plus a quick in-game death that produces packed graves, with stacking and sorting unchanged, is enough.